Loading a bug-report export of a suspended dungeon run fails whenever that run is from an older data version or is incomplete, and those are exactly the runs a report is usually about. The debug import should accept any export that actually holds a suspended run. It should refuse only exports that hold none.

Today Debug_Deserialize reads the DebugDungeonInterruptionData and throws if it is null. It then passes data.DungeonInterruptionData to the static Validate. Validate rejects a null run, any Version other than DataVersion, and a run missing PlayerInterruptionData or GameLogicRandomState or whose FloorNumber is below 1. That is far too strict for a tool whose job is to reproduce broken runs. Validate is also about to go away, because DungeonInterruptionStorage is becoming a JsonFileStorage subclass, and the storage's header comment already leaves telling outdated runs from broken ones to InterruptionManager.Validate.

I keep one guard: an export whose DungeonInterruptionData is null is still refused, with the same InvalidDataException as a null export. Before, that case was caught by Validate's null check. Any caller that counted on Debug_Deserialize throwing on a version mismatch still needs a look. A test should load an older-version export and one with a null PlayerInterruptionData without error, and should see "null" or an export with no run rejected.